FrameViewControl has no way to pick which kind of display (presenter) it uses. It should get a designer-visible setting for this, with the empty GUID meaning the default display. Its option flags also lack an all-bits value that callers can use to mask or check flag combinations.

FrameViewControl is one large class in a single file. Its option flags enum has members such as DrawBitmap = 8224, RemoveUglyFrame = 64 and Default = 45183, but no member that stands for the full bit range. I am adding the display-type setting, plus a nested RefreshBehave enum, in a second file as a partial part of the class rather than growing this file. So the only edit here is the partial keyword and a Mask = 65535 member. 65535 covers all 16 low bits, and Default fits inside it. I still need to check that no other member uses a bit above 16; if one does, Mask would cut it off when callers mask with it.

The DisplayType property is a Guid that defaults to Guid.Empty and is declared with a matching DefaultValue attribute. That means a control left at the default display writes nothing to designer-generated code. For now the setter only stores the value. Whatever reads it to choose a presenter still needs a look. Tests should check three things: every defined flag ANDed with Mask gives the flag back, a new control reports Guid.Empty, and a value that is set can be read back unchanged.